Receiver resets are miscounted because the uptime field is compared as plain text. For example, "100" ranks below "99", so normal growth from 99 to 100 counts as a reset. Resets should be counted only when the uptime value actually goes down.

Right now, when a report has at least 15 fields, data[14] is compared to the stored m_uptimeCounter using string CompareTo. A result below zero counts as a reset. Culture-sensitive text comparison goes character by character, so a counter that gains a digit, such as 99 to 100, looks smaller and is counted as a reset. On the first report m_uptimeCounter is null, and any string compares greater than null, so that case is already handled, though only indirectly.

I want to keep the comparison on strings rather than parse to a number. That avoids deciding on an integer width and failing on odd input. The rule is that a shorter string ranks lower, and only strings of equal length fall back to CompareTo. I also add an explicit null check on m_uptimeCounter so the length check cannot throw on the first report. This assumes the field has no leading zeros or signs, which probably holds but should be checked against the receiver format.

Tests should cover 99→100 (not a reset), 100→99 (a reset), equal values, and a first report with a null previous value.